In the create-private-table dialog, changing the game variant does not change the stakes offered or the buy-in range shown. Picking Omaha should offer its own stakes (2/5, buy-in 200/500), and switching back to Hold'em should restore 10/20 with 800/2000. Otherwise players can create tables whose stakes do not match the variant.

Today the test helper CreatePrivateTable taps txtPrivateTable, waits for bdy.createNew and the ctoBtn button, then taps ctoBtn straight away with whatever stake comes first. Nothing checks that the variant spinner drives the stake list. The dialog probably fills the stakes once, when it opens, and never refreshes them when spinnerGameVariant changes. So the app-side fix is to rebuild the stake list whenever the selected variant changes, and then to update buyInTV from the newly selected stake. That app code lives in other files and still needs a look.

In the test I want to prove two things. Selecting item 1 (Omaha) shows the "2/5" stake and a buyInTV of "200/500". Selecting item 0 again brings back Hold'em's buy-in of "800/2000". The switch back matters because a fix that only refreshes once, or that stays stuck on the last variant, would pass the first check but fail this one. After that the helper creates the table as before, using Hold'em's first stake, so the callers of CreatePrivateTable are unaffected. I'll update the summary comment to mention the look at the other variant.